When a side contains several entries with the same key but different values, the item diff can treat changed or reordered entries as unchanged, because matched items are identified by key alone. Matched items should be identified by key and value together, so the order check and the unchanged marking stay accurate.

Right now an item counts as matched (aHas/bHas) only when the other side has the same key with the same value, but matchA and matchB record just the key. The next step compares those sequences to decide whether matched items appear in the same order on both sides. With repeated keys, two sequences of identical keys can look the same even when the key/value pairs are in a different order, so the check passes and the view shows items as unchanged when they are not. matchA and matchB are probably also used further down to pick out unchanged items, which would carry the same confusion; I still need to check that. I'll make each entry key plus a newline plus value, which fits the existing list use and needs no new type.

Keys will probably not contain newlines, so the joined string should stay unambiguous. A key with an embedded newline could still collide, and I accept that edge case. Any later code that reads matchA or matchB as plain keys must be checked and brought into line. A test should use one key repeated with two different values, swapped between the sides, and expect a positional diff. It should also cover the plain case with no repeated keys and confirm the matching and order check give the same result as before.